The options window does not work as a settings dialog yet. It does not show the saved settings when it opens, and OK does not keep the changes. The historical and today's-quotes list pickers also stay empty. The window should open on the chosen preference page with current values loaded, save everything on OK, and offer the Yahoo ticker lists that exist on disk.

f_opzioni has its designer layout but no handling for opening or confirming. I will handle MyBase.Load to read the stored parameters through LoadParametri. It will then select the tree node indexed by ftipoprefer, so callers can open the dialog on a specific page. OK calls SaveParametri and then SavePreferenze before closing, so both kinds of setting are written in one step. I need to check that ftipoprefer is always a valid index into TreeView1.Nodes.

The two list combos get a small filler, LoadComboListe. It clears both boxes so a reload does not duplicate entries. It then walks path_db & "Liste Titoli Yahoo" recursively for *.lis files, drops the folder prefix and the separator after it, strips the four-character extension, and adds the same name to both combos. Files in subfolders therefore keep their relative subfolder in the displayed name. This assumes path_db already ends with a separator. I need to check where LoadComboListe gets called, probably from LoadParametri before the saved list is selected. I also need to check whether the folder can be missing, because GetFiles would then throw.

A test should pin down three things: the selected node follows ftipoprefer, OK persists both parameter sets, and list names appear without extension and with their subfolder path.